Asset pages need three things they can't get today. Info viewers need a page that shows one asset with its parts in tabs. Lookup screens are user controls (.ascx), and they need one generic page to host them. Unit-of-measure drop-downs must be filled even when they sit on a tab whose content loads later. Right now the applet is bound to the page only in OnLoad, and drop-downs are filled by finding the control at load time, so controls added to the page early, or tabs loaded late, end up without their applet or with empty lists.

Right now the page resolves its applet from the "iid" query string in OnLoad and sets VContext.Page there. A page that has to add an applet-dependent user control during OnInit can't do that, because no applet is known until later. Looking up a lookup's view control is one such case. So I move the lookup and the Page assignment into OnInit, right after base.OnInit. OnLoad keeps the null check and the redirect to ~/Default.aspx. The OnUnload clearing stays as it is, since it already guards on m_applet and on Page == this.

The applet-side LoadUOMDropDownBox used to look up a DropDownBox and fill it straight away. On a tab that hasn't loaded yet, that control doesn't exist. It now stores string pairs (value, text) under the control ID in the applet's ListItems. In OnPreRender, before the binder reads the controls, I go through every DropDownBox. If one is empty, has an ID, and has an entry in ListItems, I fill it from that entry. I considered filling them during binding, but PreRender is the last point where every control, including late-loaded tab content, exists, and the empty-box check means items already on a box are not added a second time. The cast to List<string[]> assumes this is the only producer of ListItems entries.

I also add the page classes: an empty InfoViewerPage for tabbed viewers, and AppletView, which loads Applet.ViewControl into the form during OnInit. Tests should check that starting the street tree lookup sends the browser to /AppletView.aspx?iid=…, and that a UOM drop-down on a viewer tab gets its items.